Saving a comrade together with a discount has two problems. When a new comrade is added with a discount and the discount insert fails, the comrade row is still kept, so data ends up half-saved. Editing a comrade with a discount inserts another discount row every time instead of changing the existing one, so customers pile up duplicate discounts. Each customer should end up with one discount that edits update.

Today the overload AddComrade(comrade, discount) calls AddComrade(comrade) and then, for a non-null discount, sets discount.Customer to the new ComradeID and calls DiscountBll.AddDiscount. The comment admits the two inserts are not in one transaction, so a failure in the second leaves an orphan comrade. I'll wrap both calls in a Torravio.Common.Data.Transaction.TransactionScope and call Complete only at the end. That should roll back the comrade if the discount throws. I still need to check that the scope really enlists the connections DiscountBll and this class open, and that nested scopes behave. The null-discount path stays the same apart from now running inside the scope.

UpdateComrade(comrade, discount) calls AddDiscount whenever the discount is non-null, which is where the duplicates come from. I'll look up the customer's current discount with GetDiscountByCustomer. If there is none, I add one. Otherwise I copy its DiscountID onto the incoming discount and call UpdateDiscount. That keeps one row per customer without deleting and re-inserting. The update path is not wrapped in a scope here. A test should update a customer with a discount and assert that GetDiscountList returns a single entry carrying the new Materials value. Ideally a second update should also still leave exactly one row.